Deserializing a speed-test block reads the result and enable flag twice, so every field after it comes out shifted and the network test result decodes wrongly. The speed result and enable should each be read once, and the test's serialized payload should match that layout.

In the TPD deserializer, the speed-data object is built with Result from GetInt and Enable from GetBool in its initializer. The next two statements then assign Result and Enable again from fresh GetInt and GetBool calls. That pulls one extra int and one extra bool off the stream, which misaligns everything after it, starting with parameterNameCount. I'll delete the redundant assignments and keep the initializer, because the initializer already reads both fields in the right order.

The test builder in Twilight.Tests.Part001 was written to fit the double read. Its third group is W(0, false, 0, false, 0), and that extra false, 0 pair only exists to feed the duplicated read. Once the reader consumes the pair once, the group should be W(0, false, 0) like the two groups beside it. The test should still assert that Result is ResultType.FAIL, and it should probably also check that the fields after that group, starting from the 10u and 4u values, now decode without being shifted.